Saving a card movement (CartaoMovimento) through the repository's Incluir method today writes only the header row of fnc_cartao_mov. It never learns the new row's id, so CartaoMovimentoId on the returned object stays unset, and the movement's items are silently not persisted. Callers therefore get back an object they cannot reference later, and the installments are lost. Incluir should store the header with a proper id, return the movement with that id filled in, and save its items when it has any. Disposing the repository when nothing was opened should not fail.

Right now Incluir builds an insert into fnc_cartao_mov that leaves out the id column, runs it inside a fresh FbAdoContabilContext and returns the same object. The doc comment says so plainly: no id is sent, CartaoMovimentoId is not set, and the items are not written. Since the database picks the id, the caller has no key to link items or later updates to. The repository already has ObterNovoId, which takes the empresa and cartao ids, and IncluirItens, which takes the whole movement. So I'll get the id first, put it on cartaoMovimento.CartaoMovimentoId, and add id to the column list. I'll pass it as format argument {11} rather than renumbering the other placeholders, which keeps the rest of the argument list as it is. I considered reading the id back after the insert, but the header needs the id before the items can be written, and ObterNovoId already provides it, so assigning it beforehand is the simpler path.

Once the header command has run and its using block has closed, I'll call IncluirItens only when Itens is not null, and then return the movement. Moving the return out of the using block is what lets the items step run. IncluirItens probably opens its own context. I should check that it reads CartaoMovimentoId from the movement. The header and items are not in one transaction, so if the item writes fail the header stays in the table. That is worth noting, but it is outside this change.

Dispose calls _db.Dispose() directly, and _db is only assigned inside methods. Disposing a repository that never ran a command would throw, so I'll guard it with a null check. Tests should check that the returned movement has the id from ObterNovoId, that the header row is stored under that id, that items are written when present, that a null Itens skips the items step, and that Dispose on an unused repository does not throw.